The retention policy editor in AdminTools still builds and summarizes its message filter with the general-purpose search criteria type, even though retention policies now have their own dedicated criteria type. The dialog needs to use the retention-specific type consistently, so that saved policies carry the right kind of filter and the archive summary in the dialog matches what the policy stores.

Right now the dialog refers to `SearchCriteria` in three places. `UpdateVariableUiItems` and the reset path that clears `edtSearchFrom`, `edtSearchQuery` and `edtSearchToCcBcc` both fill `edtArchives.Text` through the static `SearchCriteria.ComposeArchiveSelectionSummary(includedArchives, excludedArchives)`. `WriteRetentionPolicy`, when `rdbOnlySomeMessages` is checked, assigns a new `SearchCriteria` to `retentionPolicy.SearchCriteria`, initialized from the normalized From, To and Query text. Since the policy's `SearchCriteria` property is probably typed as the retention-specific class now, the plain type either won't compile or gives the policy the wrong shape. I'll switch all three to `RetentionSearchCriteria`.

I won't keep calling the summary helper on the old type just because it still exists, because the text in `edtArchives` should come from the same class the policy stores, or the two may drift apart. Whether `RetentionSearchCriteria` has every property the object initializer sets, including the ones past Query, still needs a check. The same goes for how the dialog reads an existing policy back into its fields, which I should look over for leftover references to the old type. A test should save a policy with "only some messages" selected and confirm that the stored criteria are a `RetentionSearchCriteria` holding the entered From, To and Query values. It should also confirm that the archive summary text is unchanged for a given set of included and excluded archives.